The ActiveX wrapper for the TTF160 control keeps the delegates behind its parameterless events in fields with numbered, meaningless names such as simpleEventHandler1 through simpleEventHandler6. Reading the raise methods or the event accessors gives no clue which field backs Modified, TopLeftChanged, EndRecalc, StartRecalc, SelChange or CancelEdit, so these are easy to mix up. Each backing field should say which event it serves. Public event names and behaviour must stay exactly as they are.

Right now each internal raise method, such as RaiseOnModifiedEvent, RaiseOnTopLeftChanged, RaiseOnEndRecalc, RaiseOnStartRecalc, RaiseOnSelChange and RaiseOnCancelEditEvent, checks a numbered simpleEventHandlerN field for null and, if set, invokes it with sender and e. The event add and remove accessors in the wrapper class combine and remove delegates on those same fields. The numbering is the whole problem. Nothing ties simpleEventHandler3 to EndRecalc except reading the code that uses it. I'll rename each field after its event: modifiedHandler, topLeftChangedHandler, endRecalcHandler, startRecalcHandler, selChangeHandler and cancelEditHandler. I won't fold them into an EventHandlerList or auto-events, because the synchronized add/remove accessors and the null-check-then-invoke pattern are better left alone in a purely cosmetic pass.

The rename has to reach every place a field is used. That means the field declarations, the synchronized add/remove accessors in the wrapper class, and these raise methods. If one is missed, the build fails, or worse, an event gets wired to the wrong field. There are probably more numbered fields beyond the six in this file, and those accessors need the same treatment. While I'm in the wrapper, the redundant Image cast on MouseIcon can go too. For testing, I'd subscribe to each of the six events, trigger each raise method, and check that only the matching handler fires. Unsubscribing should stop it firing again.